Several query handlers build a list, put it in a local variable, and then return that variable on the next line. The temporary serves no purpose and adds noise. The code should return the projected list directly, and behaviour, element order and result type must stay exactly as they are.

In the standing orders GetAll query, `Get` loads the standing orders from `_standingOrderRepository.GetAll`. It projects each one into a `StandinOrderListItem`, materializes that with `ToList()`, stores it in `result`, and returns `result`. Nothing happens between the assignment and the return, so the variable is a pure pass-through. Analyzers commonly flag this pattern, and the same shape shows up in the attachment titles query and the report localization strings query. I want to fold the projection into the return statement in each of these places.

I am keeping `ToList()` rather than returning the lazy `Select`. Dropping it would push enumeration, and the `s.Amount!.Value` dereference, to the caller, possibly after the repository's context is gone. That would change behaviour. The mapping stays the same, including the periodicity cast and `Recurrences.Count`. Existing tests on the list contents should pass unchanged. If there are none, a test should pin down the item count, order and mapped fields.